The header comment of this Manage_DeviceList file describes it by what "the three given pieces" call and "no file holds", and points to "piece 2". That means nothing to someone reading the project. It should plainly say what the file contains and name the sibling file by its real name.

The file opens with a comment listing what it holds: Page_Load, PopulateDataGrid, dtTempDevices, GenerateAuditLog, ShowMessage, the Get All Users, Delete All Users and Delete All Logs commands, and the Change button handler for IP address, card key and web server. The list is right, but it is framed as gaps that "the three given pieces call and no file holds". It also calls the home of the New methods "piece 2". A maintainer cannot act on that wording. I am keeping the same list but describing it as what it is, the page load and grid of Manage_DeviceList. The pointer becomes Manage_DeviceList.2.aspx.cs, which I take to be that sibling file's actual name; I should check that name against the project.

This is comment-only, so nothing compiles or runs differently and there is nothing to test beyond a build. The same rewording is already in the sibling headers, so they read alike: the Manage_Employees partial and the DeviceList controls file.